The test lamp carries only a name and no lamp colour, so exported LDT files and the language-dependent info handling get no lamp colour to check. The fixture should also give the lamp a colour ("3000"), so this case is covered. The test expectations must then match the extra translation.

The shared fixture now adds a LampColor text "3000" to the lamp next to its Name. The LDT export test already expects that extra value in the lamp block. In this language-dependent-info test, FillLanguageDependentInfos currently is asserted to return 6. The lamp now has a second language-dependent entry, so filling the missing languages creates more rows. The count rises to 8, which fits one extra entry filled for each of the two missing languages, 7 and 9.

I only change the expected number. The steps before it stay as they are. The missing and empty sets are still 7 and 9, and DeleteEmptyTranslations still removes 1, because the new colour entry is only added in language 0. The later checks also stay. GetIncompleteLanguages must come back 0, and the luminaire name in language 9 is still "Downlight 200". Together these show that the extra entry was filled too, not only counted.